After a turret is hacked, its "hacked" sound gets cut off almost at once instead of playing through. The sound should keep playing while the turret is hacked, so the player hears clear feedback that the hack worked.

In turret_collision, an if/else updates the hack feedback. Whenever the first condition fails, the else branch clears the hack laser (hackLR start and end colours) and the hack sprite colour. That condition probably tracks whether the player is currently aiming at or holding the hack, and it stops holding once the hack completes. So the reset branch probably runs every frame on a turret that is already hacked. I suspect the same block also stops or restarts the hacked audio source, which would explain the cut-off, but that needs a look. The smallest fix is to make the branch `else if (!hacked)`, so a hacked turret skips the reset. I prefer this to picking the audio call out of the block, because the visual reset is just as wrong for a hacked turret. I still need to confirm that the hacked state keeps sensible visuals without the reset.

The existing test in HackingTests walks the player into the beam and steps 50 * 8 before checking that the player is still alive. I will give turret.hacked_asource a silent three-second clip so its playback time can be measured. After the first 50 steps I will assert that time is above 0.9, which fails if the sound stopped or restarted. I will then step the remaining 50 * 7, so the total stays at 8 and the later alive and laser-colour checks keep their meaning.